The drill-down from monthly turnovers into accounting records has three problems. A second click on the same view while one drill-down is running clears the running one's re-entrancy marker, and the marker is also cleared as soon as the background work starts rather than when the update ends. A duplicate run can therefore slip in. If loading the filter parameters fails, the loading panel disappears and the user sees no error. The shortened account list in the title is sometimes cut in the wrong place, or not cut at all. Each of these should behave as intended.

Today the handler calls TryAddExecutingUniqueId and returns early if it fails. The finally block then calls TryRemoveExecutingUniqueId unconditionally. A refused second invocation removes the key that the first, still-running invocation added. Even on the normal path, the finally block removes the key as soon as the continuation on parametersTask is scheduled. The existing comment admits this and says the continuation's second removal must tolerate it. So the guard only protects the synchronous part, not the update it is meant to serialise.

I'll track ownership with a local flag, ownsUniqueId, set from the result of TryAddExecutingUniqueId. The finally block removes the key only when the flag is set. Right after scheduling the continuation, I clear the flag, which hands removal over to the continuation. That continuation already calls TryRemoveExecutingUniqueId first thing. Some paths must still release the key in the finally block: the authorisation refusal after a successful add, and any exception thrown before the continuation is scheduled. Both happen while the flag is still true. I considered just deleting the removal from finally. That would leak the key on those paths and lock the view until restart. The comment in the continuation needs rewording to match. The sibling handlers in the module have the same add-then-always-remove pattern and should get the same ownership check, so the behaviour is consistent.

For the faulted case, the continuation currently hides the panel and carries on refreshing with no feedback. I'll check innerTask.IsFaulted inside the dispatcher callback, after the panel is hidden, and show innerTask.Exception.InnerException.Message through showMessage.ShowError. The rest of the continuation stays as it is.

The title truncation computes index with IndexOf(accountsTMP[10]) on the full string. That finds the first occurrence of the eleventh entry's text anywhere, so it can land inside an earlier entry. An example is an eleventh account "1" when the first entry is "1", or "10" inside "100". If that position is 10 or less, the index > 10 check fails and nothing is truncated. Otherwise the cut lands too early. The start of the eleventh entry is simply the length of the first ten entries joined with ";", plus one for the separator. Substring(0, index) then keeps the trailing ";" before "[...]", which matches the documented example. The ten-or-fewer branch still uses the count and never truncates.

Tests should cover these cases:
- A second invocation with the same id is refused and leaves the first one's key in place.
- The key stays registered until the continuation runs.
- An authorisation refusal or an early exception releases the key.
- A faulted parameters task hides the panel and shows its error.
- Account lists whose eleventh entry also occurs earlier in the string are cut exactly after the tenth entry.